The rectifier module's UI tests set grid values in several different ways. HostTests has its own private helper that wraps the settings grid row's SetValue in a UI-thread call. MeterTests and SettingsTests spell out the same wrapped call inline each time, and the instrument fixture does it again when choosing a function. The tests should have one shared, obvious way to say "set this setting the way the grid would." Test bodies would then read as intent rather than plumbing, and the mechanism could be changed later in a single place.

Right now HostTests defines a private Set(name, value) that runs instrument.Do(() => instrument.Grid(name).SetValue(Settings, value)). The other test classes repeat that lambda inline. The Instrument fixture does the same for "PwmRectifierType" in its function selection. The behaviour is the same everywhere: look up the PropertyDescriptor for the name and call SetValue against Settings on the UI thread. Only the spelling differs, and the repetition makes the test bodies noisy.

I'll move the helper onto Instrument itself as a public Set(string name, object value), built on its existing Do and Grid. Instrument already owns both of those and Settings, so that is where the helper belongs. The alternatives are a shared base class for the test classes or a copy of the private helper in each class. A base class doesn't fit these primary-constructor classes that take the fixture. Copies would just repeat the duplication. Once the helper exists, HostTests drops its private Set and calls instrument.Set. MeterTests and SettingsTests swap their inline lambdas for it. Instrument's own "PwmRectifierType" line uses it too.

Two edge cases matter. First, the value parameter is object, so floats, ints and StartStopStatus values box exactly as they did through the lambda's object value. Assertions such as Assert.Equal(value, instrument.Dai.Written[name]) should therefore behave as they did. Second, the out-of-range test in SettingsTests deliberately keeps its direct Grid("DutyCycle").SetValue call inside instrument.Get with Record.Exception. The exception has to be captured on the UI thread there, so routing it through Set would change where the throw surfaces.

No new behaviour needs a test. The existing suites already drive every call site, so they passing unchanged is the check that the shared Set behaves identically to the old inline calls.